The request handler in this DLL has a few readability problems. The parsed input document is stored in a variable called xParamsStr, which suggests a string of parameters. It is in fact the whole request document, and a separate "params" element is read from it a few lines later, so the two are easy to confuse. The success results also cast the literal 0 to int for no reason. I want the code easier to read, with its behaviour and XML output exactly as they are now.

The entry point parses aInputXml with XDocument.Parse into xParamsStr. It then checks the document, its Root, the "function" attribute and the "params" element, and returns error codes -2 through -5 when one is missing. Because the document is called xParamsStr and the element taken from it is xParams, the code reads as if one were a string form of the other. I'll rename the document to xRequest, since it holds the whole request. Every use changes with it: both null checks, the Root.Attribute("function") lookup and the Root.Element("params") lookup. The rename is local, so nothing outside this method should need to change.

In the result builders, new XAttribute("status", (int)0) becomes new XAttribute("status", 0). The literal is already an int, so the same XAttribute overload is picked and the attribute still serialises as status="0". The hint attribute and the lic_data element in the third builder stay as they are.

I'm keeping the control flow, error codes and messages as they are, including the misspelt "misssing" text, because callers may match on those strings. Some companion naming cleanups in the XML-RPC and QM client code go alongside this and are also behaviour-neutral. A test should check that the error responses for the -2 to -5 cases are unchanged, that malformed input still ends in the catch with code -1, and that the success results still carry status="0" and, where present, hint="".